The GroupMainPageViewModel partial files still live under the old SyneRen namespace and reference SyneRen services and libraries that no longer exist in the ChatPointX project. Because of this the view model does not compile alongside the rest of ChatPointX. It should build cleanly in the ChatPointX.ViewModels namespace.

This partial of GroupMainPageViewModel still declares namespace SyneRen.ViewModels. It imports SyneRen.i18n, Models, Events, Helpers and Views, along with service namespaces for Network, EmailSync, Database, FileDownloader and HttpClient, plus Network.PostParam, Network.Response and AutoMapper. The other partials of this class are moving to ChatPointX.ViewModels. A partial class split across two namespaces becomes two different classes, so every part has to move together.

In this file I rename the namespace and the i18n, Models, Events, Helpers and Views imports to ChatPointX. I drop the service and AutoMapper usings instead of renaming them, because those namespaces probably have no ChatPointX equivalent. I still need to check that nothing left in this partial depends on them, since a leftover reference would only show up as a compile error. Prism, Xamarin, FFImageLoading and AppCenter stay as they are. A test should open the related pages after signing in and confirm that the ChatPointX app resolves and navigates to them.